The plugin reads and writes its INI settings through KERNEL32's GetPrivateProfileString and WritePrivateProfileString. Under Mono there is no KERNEL32.DLL, so settings cannot be loaded or saved and the plugin fails there. It should behave the same on Mono as on Windows, keeping existing Shift_JIS INI files readable and writable.

Right now the common class declares GetPrivateProfileString and WritePrivateProfileString as DllImport externs on KERNEL32.DLL. Every caller in the plugin goes through those two methods, and on Mono the first call fails because the DLL does not exist. I want a managed INI reader/writer that copies the ANSI behaviour and writes files in code page 932, so files written on Japanese Windows keep working. I'll keep the two method names and signatures as thin forwarders to the new helper. That way no call site changes, which is simpler than rewriting each caller to use some other settings API. The helper has to match the Win32 details callers may rely on. Values are trimmed and lose any surrounding quotes. The default is returned when the file or key is missing. The output is truncated to size−1 characters and the return value is the copied length. Writing creates the file or section when needed, and a null value deletes the key. Section matching is case-insensitive.

The unused usings for MlQV, and in another file mm70toolbox項目条件, can go, probably because those references are being trimmed for the Mono build. Whether anything else still pulls them in needs a look. Tests should pin down several cases. A missing file should return the default. A quoted value should come back unquoted. A small buffer should truncate. A new key should land at the end of its section, before trailing blank lines. Shift_JIS text should round-trip without damage.